Writing an entry to the log file only works in some builds. In release builds nothing seems to reach the file. Even where it works, writing one entry closes every trace listener in the process, including ones other code registered. Each later entry should still land in the current log file, and other listeners should keep working. Both logging paths need the same fix.

Both logging methods open `_currentLogFile` for appending, wrap the writer in a `TextWriterTraceListener`, add it to `Debug.Listeners`, write `info`, then call `Debug.Flush()` and `Debug.Close()`. `Debug` methods are conditional on the DEBUG symbol, so a build without it drops these calls entirely and no entry is written. `Debug.Close()` closes every registered listener, not just ours, and our listener stays in the collection. So each call probably leaves another closed listener behind, and the next write may hit a closed writer. The bare `catch` then swallows that.

I'll switch these calls to `Trace`, which depends on TRACE, a symbol that is usually defined in release builds too. Instead of the global close, I'll remove only our listener from `Trace.Listeners` and close that one listener, which also releases the file. The indent handling stays as it is, with two decrements around one `Indent()`. While our listener is attached, other code writing to `Trace` could also end up in the log file, which is probably acceptable for such a short window. A test should check three things: an entry is written in a build without DEBUG, two calls in a row both append, and a listener registered elsewhere is still open afterwards.